The DataIdentifiers members for frequency and power carry a "kbusf" prefix in upper case, kbusfFREQUENCY and kbusfPOWER. This clashes with the Pascal-case naming used elsewhere and makes the channel/frequency code harder to read. Other identifiers in the configuration tab and common code are misspelled (legecy, Cnfig, battry, Ibjects). Please bring these names to clean, correctly spelled forms. The behaviour of channel and frequency handling, legacy code parsing, relay checks and battery-type controls must stay exactly the same.

In this file the channel logic reads and writes the frequency and power fields through FieldList.First, keyed on (uint)DataIdentifiers.kbusfFREQUENCY and kbusfPOWER. The power field is set from defaultChannelItem.Power when not loading. The frequency is computed as (StartBand + channel * ChannelSp) * 1e6. There is also a reverse path: it runs when no channel was applied and id is 0 or equals the frequency identifier, and it parses the frequency with int.TryParse. I want these to read DataIdentifiers.Frequency and DataIdentifiers.Power. Renaming the enum members is cleaner than keeping the prefixed names or adding aliases. A pure rename keeps the underlying numeric values, so the uint casts and comparisons against id act exactly as before. Only the names change, so no logic or bounds move.

The enum rename probably breaks every other reference to the old members, so I still need to search the whole project for kbusf and update each use. If any reference is resolved by name at runtime, for example through XML or reflection, it needs checking too. While doing this I'll fix the other misspellings in nearby files: strRemLegecyCode and legecyChannel, Xbmcu/Mcu_NonCnfig_RelayList, unknownIbjects, which becomes unknownFieldIds, and battryTypeComboBox. The relay lists are public static, so callers elsewhere may need updating. A test should confirm that a channel still maps to the same frequency, for example start 865.1, spacing 0.2, channel 5 gives 866100000, and that the reverse mapping is unchanged.